Several UI test classes each carry their own identical copies of the same helpers: reading the player's cash, turning a board cell into a screen point, and picking a build sub-ribbon button. Any fix has to be repeated in every copy. These helpers should be shared by all tests that derive from the common booted base, so each one is defined once.

In TenantsTests, Cash casts G.ctx.sim.player.cash to int. At maps the centre of cell (x, y) through GridPosFToWorldPos and Camera.main.WorldToScreenPoint and formats the result invariantly. Pick clicks Back Button, then the ribbon, then the button, with frame waits between clicks. LobbyWallpaperTests and PlaceTests hold the same code, HotelTests holds At, and BuildTests, QuestTests and ReportsTests hold Cash, some through G and others through Game. Every one of them derives from Booted, so that base class is the natural home. Cash and At become public static there, and Pick becomes a public instance method, because it calls Run.

Inside the Game.Tests namespace, Game can resolve to the namespace rather than to the Game class. So in the base I fully qualify the names as global::Game.Game.ctx, UnityEngine.Camera and GridPosF. UnitAt and the Advertise comment stay in TenantsTests. The existing tests already call Cash, At and Pick, so they pin the behaviour down. They should keep passing unchanged, with the same clicks, the same frame waits and the same coordinates.